The block ID this MicUNIT block writes into its config prefix, group config string and macro lookup depends on a private enum member. The wire value should be fixed at 16 so that renumbering or reusing the enum cannot silently change what goes on the wire.

Right now the block builds its "<id>,<ID>," config prefix and its "<id>,<ID>" group string from EPAPrivateEnum.E_PID.E_PID_Beamforming_MicUNIT cast to ushort. GetEPAMacroString also switches on that same member. So the protocol value is whatever that enum currently holds. Any edit to the enum shifts the emitted ID and the macro match together, and the output carries no sign of it. Sibling blocks are being pinned to literal numbers in the same way. I'm writing 16 directly instead of adjusting the enum, because the enum is probably shared. Changing it would likely ripple into other blocks.

The prefix, the group string and the macro case all have to use the same value. If they drift apart, macro lookups stop matching. The config overload here appends nothing, so configString stays unchanged either way. The comment about the MicUNIT PID should still read sensibly afterwards. A test should pin down three things: ID 7 gives the group string "16,7"; GetEPAConfigString leaves its input unchanged; and subBlockNumber 16 hits the macro case.